Level progress and the countdown misbehave in several places. Skipping a level that was already unlocked still raises the unlocked level. Finishing level 14 pushes the unlocked level past the last level. Leaving for the menu or restarting can still let a queued advance fire. If the clock runs out while the level-up panel is showing, the level is treated as expired anyway. The timer can also show things like "1:60". The unlocked level should never pass 14, skips and replays should not unlock extra levels, and a finished level should stay finished.

The countdown text is built from two values that are computed differently. Minutes come from the timer truncated to whole seconds, through (int)Timer / 60. Seconds come from Timer % 60, which "f0" then rounds. At 119.6 that gives one minute and a rounded 60 seconds, so the label reads "1:60". I want both parts taken from a single rounded whole-second value, (int)(Timer + 0.5f). Then 119.6 becomes 120 and shows "2:0", and 75.6 still shows "1:16". I am keeping the unpadded seconds, so 65 still shows "1:5", because changing the format is not part of this task.

SkipYes adds one to UnlockedLevel every time it advances the level. Skipping forward while replaying an older level therefore unlocks a level the player never reached. The skip should unlock only when the new CurentLevel goes past UnlockedLevel. The existing < 14 guard already stops CurentLevel from going beyond the last level, so this check is enough there.

The completion path unlocks when CurentLevel equals UnlockedLevel, and it has no upper limit. Finishing level 14 as the highest unlocked level sets UnlockedLevel to 15. The level selection screen enables buttons by index up to UnlockedLevel, so a value past the last level will probably index a child that does not exist. I am adding a < 14 condition to the unlock. The UnlockYes handler in level selection needs the same cap, since it increments unconditionally. The level tests that expect n + 1 need to expect min(n + 1, 14).

Gameover is the flag that marks the countdown as still live, and the timer code clears it when the time runs out. LevelCompletefunction never clears it. If the timer hits zero behind the level-up panel, the expiry handling still runs and fights the panel. Clearing Gameover at the end of a completion fixes this at the source. The alternatives would be stopping the timer or checking panel state inside Update, and both are more scattered. Separately, both the restart handler and Menu start loading a scene while a pending Invoke of "Next" may still be queued, probably from the completion flow. Calling CancelInvoke("Next") before loading keeps a stale advance from firing while the scene is leaving.

Tests should check that a timer of 119.6 reads "2:0". A gameplay test should complete level 1 with only a few seconds on the clock and still see the Next panel, with Points at 400 and UnlockedLevel at 2. Running UnlockYes with UnlockedLevel already at 14 should leave it at 14 and print no exception. A skip from a replayed level should leave UnlockedLevel unchanged.